Some local names in the button bar renderer say something the code does not do. In the drawing setup, a variable named `pen` holds a Color, not a Pen. In `CreateDrawingTools`, `active` holds `color.IsDepressed`. Anyone reading the drawing code has to stop and work out what these values really are. Please rename them so each name says what it holds. Rendering must not change at all.

In the renderer's setup, `ColorManagement.ModifyIntensity(pButtonBar.BackColor, 0.75f)` goes into a local called `pen`. That local is only used to build `pLinePen`, so the name looks like a Pen when it is really the line colour. `lineColor` fits what it is and matches how `pLinePen` uses it. In `CreateDrawingTools`, `active` is set from `color.IsDepressed` and then passed to `CreateBrush`. "Active" suggests hover or focus, but the flag is the pressed state. I'm naming it `depressed` to match the property it comes from, not `pressed`, so it can be traced back to `IsDepressed`. The other files in this cleanup use the same approach, with renames like `isPressed`, `excludedSide` and `selectionService`.

Both renames are to locals only. No signature, field or public member changes, so no callers need editing. The risk is missing a use. `pen` is read once, in `new Pen(...)`, and `active` once, as the `CreateBrush` argument. I also need to check that neither new name clashes with a local or parameter already in those methods.

There is no behaviour to test. The code should compile, and the bar's background, line and button states should draw exactly as before.